The wrapper code in this file is hard to read and review. Several methods copy values through throwaway locals before using them. The exception ToString builds its message through a hand-filled object array and redundant null checks. The runtime-support exception and cleanup classes sit in a namespace called "b", which tells a reader nothing. I want these parts cleaned up so they read plainly and the namespace has a meaningful name. Behaviour must not change: same strings, same serialization keys, same native destroy order, and the same null-string handling.

Right now the UnicodeStringMarshaler constructor stores the result of Marshal.StringToHGlobalUni in a local before copying it into _ip. The three DestroyNative methods, for CHashCrypto, CMixedCrypto and CStringSymCrypto, copy `current` into a second pointer named `instance`, then call the destruct function and Delete through that copy. None of these extra locals does any work. They make the reader check that the two pointers are the same when the code could just say so. I'll use `current` directly and assign the marshaled pointer straight to _ip. The order stays fixed: destruct first, then Delete with 16, 96 or 48 bytes, then null the field. The comment about never reversing destruct and delete stays. A null input string still yields IntPtr.Zero and so a null char pointer.

ModuleLoadExceptionHandlerException is the noisiest part. Its serialization constructor and GetObjectData each stage the key "NestedException" and typeof(System.Exception) in locals before one call. I'll pass the literal and the typeof inline. The key and type must stay identical on both sides, and after the edit both read the same. GetObjectData still calls base.GetObjectData before adding the nested value.

ToString is the riskiest part. Today it fills a four-slot object array: GetType(), then Message or empty, then primaryText or empty, then nestedText or empty. It passes that array to String.Format with a long literal. The earlier, unchanged branches already assign primaryText from InnerException.ToString() or string.Empty, and nestedText the same way. So the second round of null checks on those two can never pick the empty branch, and they can go. The locals can become non-nullable strings. Message still needs its null check. I'll call String.Format with the four arguments directly, which produces the same result as the params array. I want to refer to the format text by name rather than repeat the long literal inline. Before I do, I need to check that a `formatString` member exists in this class and holds exactly the current text, newlines and section markers included. If it doesn't, I have to add it with that exact text. GC.KeepAlive(this) stays before the return.

The namespace "b" is unclear and appears five times, on Exception, ModuleLoadException, ModuleLoadExceptionHandlerException, the cleanup-handler stack class and OpenMPWithMultipleAppdomainsException. I'll rename every block to CrtImplementationDetails so they stay together. A partial rename would split types that refer to each other, such as ModuleLoadExceptionHandlerException deriving from ModuleLoadException. Anything in the file that names these types with a "b." qualifier, or a using directive for "b", needs a look. The classes are internal, so the rename is probably not visible to callers outside the assembly.

One edge case matters here. These types are [Serializable], and the namespace becomes part of the serialized type name. Any data already serialized under the old name would no longer resolve. That is probably irrelevant, because these exceptions are internal and short-lived, but I want to confirm nothing persists them.

Tests should pin down a few things. ToString must return exactly the same string as before, for an exception with a message, with a null message, with and without an inner exception, and with and without a nested exception. The NestedException value must survive a serialization round trip. Each DestroyNative must call destruct before Delete, pass the same size as before, set the field to null, and do nothing on a second call. The marshaler must still give a null pointer for a null string and a readable buffer otherwise.